The material conversion code creates renderer nodes with bare integers such as 16, 17, 18, 33, 34 and 36, with only trailing comments hinting at what each one means. Readers cannot tell which node type is being made, the comments can drift from the numbers, and a wrong number would go unnoticed. The same numbers recur across several branches and in the material code elsewhere in the plugin. I want every node type in these call sites to be spelled out by name, with rendering behaviour staying exactly as it is today, so the code is readable and safer to change.

Today the conversion from a host material to a renderer material picks one of four branches: emitter when the emission value exceeds the configured EmissionThreshold, specular when transparency beats SpecularThreshold, diffuse when reflectivity and shine fall under the glossy/diffuse thresholds, and glossy otherwise. Each branch calls OctaneWrapper.CreateNode with a raw number (17, 18, 17, 16) and then hangs child nodes on pins through CreateInternalNode, again with raw numbers: 33 for a flat colour, 34 for a diffuse bitmap, 36 for bump and opacity bitmaps. The only documentation is the trailing comment on each CreateNode line.

The problem is not a wrong result but opacity. A reader has to trust comments like "Octane Emissive Mat" next to 17, and that comment is in fact misleading, because 17 is the same value the diffuse branch uses under the comment "Octane Diffuse Mat". Nothing ties these integers to the renderer's node type list, so a typo would compile and fail only at render time, if at all.

I will replace each literal with a named member of an OctaneNodeType enumeration cast to int: NODETYPE_MATERIAL_GLOSSY for 16, NODETYPE_MATERIAL_DIFFUSE for 17, NODETYPE_MATERIAL_SPECULAR for 18, NODETYPE_TEXTURE_RGBSPECTRUM for 33, NODETYPE_TEXTURE_IMAGE for 34 and NODETYPE_TEXTURE_FLOATIMAGE for 36. The wrapper's signatures take int, and changing them to accept the enum would ripple through every caller of the wrapper, so a cast at the call site keeps this a pure readability change. I considered local constants in this class, but the same values are needed in the render material code too, where the fallback material is created with 16, so one shared set of names is better than copies.

The emitter branch needs care. It currently creates node 17, so I map it to NODETYPE_MATERIAL_DIFFUSE rather than inventing an emission material type; the emission comes from the internal node reached through emessionNodeInternal and its "efficiency or texture" pin, which gets an RGB spectrum child. Changing the created type would change rendering, which is not the goal. The old comment stays as it is for now, though the name now makes it plain that the node is a diffuse material. Likewise bump and opacity both stay on the float image type, and diffuse textures stay on the colour image type; I must not collapse them. The numbers 33 and 36 also appear for the same purposes in both the diffuse and glossy branches, and each occurrence has to get the same name.

Elsewhere, the render material's fallback CreateNode(16) should get the glossy name, and the check on the scene's "mesh" pin that compares GetNodeType against 3 should be named as well; that one reads like a geometry mesh list type, and I will use the NodeTypeEnum name for it. I should still look for any other literal node type ids in the plugin, and check that whichever enumeration a comparison uses actually matches what GetNodeType returns.

What a test must pin down is that the enum values are numerically identical to what was used before: glossy 16, diffuse 17, specular 18, RGB spectrum 33, image 34, float image 36. A simple assertion on those casts guards against anyone renumbering the enumeration. Beyond that, converting one material per branch, including one with diffuse, bump and opacity textures, should produce the same node types and pin connections as before.